When a prolongation is added, the previous item's NextItem stays unset, and the cached "last" prolongation and its from/to dates are not refreshed until Init runs again. Items added mid-session should link in both directions and update the latest non-ban prolongation right away.

Right now the add path generates a Key, sets ObjectId, appends the result to PList, and, when PList holds more than one item, points result.PrevItem at the second-to-last entry. The comment itself admits the gap: the previous item's NextItem is left null until Init rebuilds the chain. The cached _lastToDate, _lastFromDate and _lastProlongation are also untouched, so anything reading them after an add probably sees stale data. I'd rather fix the add path directly than call Init again, which would probably rebuild the whole list for a single append.

So I set prev.NextItem = result next to the PrevItem assignment and update the comment. I also refresh the cache: if result.ProlongationToDate is later than _lastToDate and result.IsBan is false, I take its ProlongationToDate, its ProngationDate and the item itself. The comparison is strictly greater, so an equal date does not replace the current last item, and ban items never do. A first item has no previous link but can still set the cache. A test should add two items and check both links, check that a later non-ban item updates the cache, and check that a ban item or an earlier date leaves it unchanged.